When signals are auto-matched to logic-behavior pins, the pin name is currently also searched for inside the part of the signal name that is the LB's own name. For example, pin "X0" can wrongly match signal "FX01_Start" because "X0" appears inside "FX01". Pins should only match text that comes after the LB's name in the signal, so automatic connections are not wrong.

When the rule-based matcher checks whether a pin name occurs in a signal name, it calls IndexOf starting at searchStart. If LBPathInfo is present, searchStart is LBInSignal.Range.Start, which is where the LB's name begins in the signal. The search therefore covers the LB name itself, and any pin name that happens to be a substring of it counts as a hit. "X0" inside "FX01" is exactly that case. The fix is to start the search at the end of the LB match, Range.Start plus Range.Count. Stripping the LB name out of the signal string some other way would be more invasive, and moving the offset keeps the later pinIndex handling the same. When LBPathInfo is null, the search still starts at 0.

A test should add a Bool entry "X0" to the FX01_Close LB and add a signal "FX01_Start". It should then assert that the existing matches stay the same and that X0 gets no matched objects. Other code that relies on pinIndex being absolute still works, because IndexOf returns an index into the whole signal string. I would still check the callers that use pinIndex to confirm this.